The shop-push fallback handling in NetReceiver compares ShopPushGoodsID against the bare numbers 1, 2 and 3 to decide which shop to open: the industry list, the beauty billboard, or the normal shop items. The meaning of each number lives elsewhere, and the comment itself just says "id 2", so a reader cannot tell what the branches do. If the shop ids ever shift, these checks drift silently out of sync. The branches should compare against the shop data manager's named shop-type values, and the comment should name the XUANMEI case. Behaviour stays the same.

Both fallback paths follow the same pattern. One runs when the special-shop response has no goods, and the other runs when the special-shop request fails. Each branches on Globals.Instance.mShopDataManager.ShopPushGoodsID. A value of 1 calls NetSender.Instance.C2GSRequestIndustryList with ShopPushGoodsVL. A value of 3 calls C2GSRequestShopItems with ShopPushGoodsVL and -1. A value of 2 differs between the two paths: on the no-goods path it deliberately does nothing (the comment says not to pop the beauty skill shop), and on the failure path it calls RequestBeautyBillBoardShow. The numbers carry no meaning at the call site, and the comment "id 2 opens nothing here" only restates the literal.

The shop data manager exposes JOB, XUANMEI and SHOP as the named shop-type ids. I'll compare against those instead of the literals, in all six comparisons, and update the comment to refer to XUANMEI. This only preserves behaviour if JOB, XUANMEI and SHOP hold 1, 2 and 3 in that order. I still need to confirm that in the manager's definitions before relying on it. I'd rather reference the existing members than add local constants in NetReceiver. Local constants would just be a second copy of the same mapping that could diverge. I'm also leaving the branch structure as an if/else-if chain. Whether these members are constants or plain fields is something I should check, and the chain works either way, whereas a switch would need compile-time constants.

Any value other than the three still falls through with no action on both paths, and that stays as it is. A test should feed each of the three ids through both the empty-goods path and the failure path. It should confirm that the same request goes out as before, and that XUANMEI sends nothing on the empty path but triggers the billboard request on the failure path.